The economics spreadsheet builders still refer to units, unit categories and rounding modes by short, inconsistent names such as volume, volumelarge, m3PerDay, mscf, none, SignificantDigits and QTime. The unit library now uses one descriptive naming scheme, and these sheets have to use it throughout. The generated sheets must not change. Unit labels, the BOE factors, the yearly design volumes in row 9, the conversion formulas in row 15 and the cost-period day windows should all produce the same numbers and text as before. The values must still be written as invariant-culture numbers.

This builder asks the unit database for several things at once. It gets unit abbreviations for the top section from the volume, volumelarge and mass categories. It reads the three BOE equivalents with QUnitID.none. It reads design rates in m3PerDay and mscfPerDay and converts yearly totals through the volume and volumelarge categories. It sets up a precision object of type SignificantDigits with 2, and the comment on it promises that 12345 becomes 12000. Its cost-period loop converts month bounds to w_day through CoreUnitCategoryID.QTime. Sibling sheet builders in the same namespace have the same problem with their own short names, such as PROD, BOE, Fraction, Undefined, DecimalWidth and Decimal. This file is one part of a wider rename.

The cause is that the unit library now has one descriptive naming scheme. Category IDs read like LiquidVolume or GasStandardVolume. Unit IDs spell out quantity and unit, like Liquid_volume_flow_Cubic_metres_per_day. Precision types are named SignificantFigures or DecimalPlaces. I want to map each old identifier to its equivalent in that scheme and keep every calculation and formula as it is. The alternative is an alias or compatibility layer that keeps the old names working. I'd rather not, because it would keep two vocabularies alive. The sibling builders are being moved to the same names, so every sheet will speak one dialect.

The mapping needs care in a few places, because not every rename is mechanical. The dimensionless BOE factors get a single dimensionless unit. The yearly volume cells go through LiquidVolume with a cubic-metre source unit. The gas total goes through GasStandardVolume with thousand standard cubic feet. In both cases the data is the same and only the identifiers are new. For the mass label, mass becomes MassLarge. I should confirm that its default unit abbreviation matches what the old category showed, or the header text will shift. The time conversion moves from month and w_day to Time_Months and Time_Days under CoreUnitCategoryID.Time. The local comment speaks of a "working-day scale", so I need to check that Time_Days has the same factor w_day had. Otherwise every StartDay and EndDay passed to CostPeriod would move.

One oddity carries over. The row 15 logic asks the volume category for a barrels-per-day unit, a flow unit, and the comment describes m3/d as the base of that category. I am keeping that behaviour and only renaming to Liquid_volume_flow_Barrels_per_day. However, I still need to check that LiquidVolume.GetQUnit can resolve that ID. If it cannot, the lookup could fail at sheet-build time instead of at compile time. The same check applies to the scf lookup in GasStandardVolume. Both fromVolumeUnit.ID == toVolumeUnit.ID branches, the plain row-16 reference and the converted formula, must still be reachable.

Beyond this file, the other economics builders need the same treatment. So does anything else that still uses the retired names, which probably includes the code that defines the field-development properties such as OilProfile and GasProfile. The comments that mention "volumen" and "volumelarge" would read better if they used the new category names, though that is cosmetic.

A test should build the sheet for an oil-main and a condensate-main project and pin the row 9 values. For example, a design rate of 1000 m3/d over 365 days gives 365000 m3 before default-unit conversion, and the result must be rounded to two significant figures. It should also pin the three BOE factor cells as invariant-culture strings under a comma-decimal culture, and the unit abbreviations in the top section. It should cover the row 15 formulas when the defaults equal and differ from bbl/d and scf. Finally, it should check the StartDay and EndDay values handed to the cost period for a known month window.